The pattern-run test bench runs with the production delays for reading the ID and erasing blocks. That makes the pattern-run tests needlessly slow. The bench should use near-zero delays by default, while callers can still fill the catalog as they do today.

Today `Create` hands the caller's `fill` action straight to the `TestBench` constructor. Nothing in the pattern-run bench touches the delay settings. So `DELAY_BEFORE_READ_ID_MS` and `DELAY_ERASE_BLOCK_MS` keep whatever defaults the configuration has, which are probably realistic hardware waits. Every test using this bench pays those waits. The fix is to wrap `fill` in a lambda that first invokes the caller's action, null-safe via `?.Invoke`, and then sets both delays to 1 on `catalog.Configuration`.

I set the delays after the caller's fill, which means a test can't raise them through `fill`. If a test ever needs a longer delay it could still change the value in `prepare`, though I'd need to confirm that runs before the configuration is used. I use 1 rather than 0 in case zero is treated specially or rejected; that is worth checking in the configuration code. The file-writing and `prepare` callbacks stay as they are. A test should pin down that a bench created with no `fill` ends up with both delays at 1, and that a supplied `fill` still runs.